Any signed-in user who is not an admin can see other users' stored passwords and manager passwords in the user details responses. The same user can also grant the admin flag or change someone's password through a user update. Only admins should see passwords or be able to change the admin flag or a password. Non-admins should still be able to edit ordinary fields such as city.

Today the user details endpoint builds its DTO with u.ManagerPassword and u.Password copied straight from the entity. The update endpoint does the same with user.ManagerPassword. So whoever calls gets the secrets back. The update path also applies request.IsAdmin and request.Password with no regard to the caller's role. I want one small helper that reads the "isAdmin" claim and compares it to "true" without regard to case. I use it in two places: in the DTO constructors to null out both password fields, and at the top of the update handler to return Forbid before any field is touched.

The guard has to allow no-op values. A non-admin client that echoes back isAdmin=false, or the password it already holds, should not be refused. So I forbid only when a value is present and differs from what is stored. The update response needs the same masking as the read, because it returns the DTO too; the Password argument there needs a look. The test pins this down. The admin sees Dana's password and the non-admin sees null. A non-admin edit of city with an unchanged isAdmin flag succeeds and returns no password. A non-admin attempt to raise the admin flag, or a patch of the password, returns 403 and leaves the database values unchanged.